The Altetix asset generator no longer agrees with the shared asset model. It still looks for a Span asset kind, which the common AssetType enum does not have; the span summary record is now the Metadata kind. The video-pair check wants a Metadata record, but a video file's own record is VideoMetadata. As a result, existing video pairs probably never match and get rebuilt every time. The ASF probe also uses the helper's older calling form and clip-state name. The generator should build against the current model and recognise span summaries, video records and ASF audio correctly.

The generator does three things against the asset model. It probes an ASF file through m_AsfHelper.GetAsfFileInfo, passing five ref locals and treating the segment as having audio only when the returned VideoClipState is Ok and audio is set. It builds the span summary: it takes the session's assets, recovers sourceId from the first record of kind Span, then drops every Span record and returns early if nothing is left. And MatchesVideoPair rejects any stored asset that lacks a Source or whose Metadata record is not of kind Metadata.

The common AssetType enum has no Span member. Its doc comments describe Metadata as "e.g. the summary record of a span" and VideoMetadata as the record of one video file. So the summary code should key on Metadata, which keeps its current purpose of pulling the source id from the span record and then discarding those records. The video-pair check has the kinds mixed up. It demands the span-summary kind on what is meant to be a per-video record, so a correctly stored pair is rejected and rebuilt. It should demand VideoMetadata, and I'll update its comment to match. I'm keeping the rest of the check, including the null-Source rejection, as it is.

For the ASF probe, I'm switching to the helper's out-parameter form and comparing against VideoClipState.Present. The helper's exact contract still needs a look. I'll confirm that Present is the state meaning "header read and clip usable" and that no other caller still relies on Ok. The locals are initialised before the call, which does no harm with out. The existing comment about the header reading as Ok is left as is, so it should be checked for accuracy.

One edge case: once Metadata records are removed from the summary list, VideoMetadata and ImageMetadata records stay in it. I need to check whether the summary writer expects those alongside the media, or whether they should be filtered too. Tests should pin down the following. MatchesVideoPair accepts a pair whose record is VideoMetadata and rejects one whose record is Metadata. The summary takes sourceId from a Metadata record when none is given. A session holding only Metadata records writes no summary. The ASF probe reports audio only for the Present state with audio set.